The Issue 10 editor tests keep their own private copies of reflection helpers: a binding-flags constant, a generic field reader, and a recursive control finder. These overlap with what the shared TestUi helpers already offer, so the same logic is maintained in two places. The watchdog that closes a modal window stuck on top is also too quick at 5 seconds. On a slow or busy machine a dialog that is still legitimately open can get closed, and the test then fails for no real reason. I want the class to use the shared helpers and the watchdog to allow 15 seconds.

Today Issue10Tests declares its own `Any` BindingFlags constant and a generic `F<T>(object, string)` that reads a private or public instance field by name. It also has a recursive `Find<T>` that walks a control tree for the first control of a type. `Menu` is built on `F<MenuItem>`. Individual tests call `F<MenuItem>` and `F<MapEditStartupF>` directly to reach `mnMRUList` and `mnLocReload` on MainF and the trigger and dialog editor forms, and `startupF` on `MapEditor.Get`. All of this duplicates plumbing that TestUi already provides for the other suites, and the class already leans on `TestUi.Answer`.

I'll add `using static TestUi;` so the shared field reader can be called unqualified as `Get<T>`. Then I'll drop the local `Any`, `F<T>` and `Find<T>`. `Menu` becomes a one-line wrapper over `Get<MenuItem>`, and every direct `F<...>` call is renamed to `Get<...>`. Before deleting `Find<T>` I need to check that nothing in the rest of the class still calls it. If something does, a shared finder in TestUi probably covers it, but I have to confirm its signature matches. I also need to confirm that TestUi's `Get<T>` uses the same binding flags, instance plus public and non-public. Otherwise private menu fields like `mnLocReload` would come back null. `ByText` has no shared counterpart that I'm relying on, so it stays local.

The `using static` import has one risk: a static member of TestUi could share a name with a member of this class. The local `Answer` wrapper is the obvious case. Inside the class the local `Answer` wins, and the wrapper already calls `TestUi.Answer` fully qualified, so it does not recurse. I'll keep that qualification exactly as it is.

The second issue is the watchdog inside the local `Answer`. A guard timer samples the topmost visible modal form in `Application.OpenForms`. If that form is the same one for consecutive ticks, it counts up, and at 5 it closes the dialog so a missing step fails the test instead of hanging it. The comment calls this 5 seconds. That is tight when the editor is loading a document, reloading localization tables or generating output on a loaded machine. A dialog that is waiting for a step that will arrive shortly can be closed early, and the test then fails confusingly. I'll raise the threshold to 15 and update the comment to match.

I'm keeping the watchdog rather than removing it, because the fail-instead-of-hang guarantee is worth having. Only the patience changes. Because the check is `++same == 15` and the counter resets whenever the top form changes, a sequence of different dialogs never adds up to a close. Only a single window that stays on top for the whole stretch gets closed. The trade-off is that a genuinely stuck test now takes longer to fail, which is acceptable.

For verification, the existing tests are the pin. The Options test still has to see both `/i10/c.xml` and `/i10/b.xml` in `mnMRUList`, and the cleared MRU still has to show a single disabled `#edNone` item. Localization reload through `mnLocReload` on both editor forms has to bump the fired count and retitle the tree and list. The startup frame reached through `Get<MapEditStartupF>` has to be non-null, with a created handle, and hidden. If any of these start getting null fields, that points to a binding-flag mismatch in the shared helper.